The ruby currency id "currency_ruby" is typed out as a raw string wherever ruby balances are given or read. A typo or a later rename in any one of those places would silently break ruby balances. The id should be defined once and used everywhere.

Right now IABilling.GiveRuby and GetTotalRuby pass the literal "currency_ruby" to StoreInventory.GiveItem and GetItemBalance. A comment says it must match the currency id defined in IAStoreAssets. FreeRuby, OfferBall and VideoForBall repeat the same literal. Nothing ties these strings together, so a misspelling would compile fine and only fail at runtime. A rename would have to catch every copy. I'll point all of these call sites at a shared constant, IACONSTENT.RUBY_CURRENCY_ITEM_ID. The comment in GiveRuby then goes, because the name carries the meaning.

The constant must hold exactly "currency_ruby" so existing saved balances keep resolving. Ideally the currency definition in IAStoreAssets uses the same constant too; I still need to check that. Other files probably contain more copies of the literal, so I'll search the project for "currency_ruby". Behaviour should not change at all. A test should confirm that GiveRuby followed by GetTotalRuby still reflects the amount given.